The subscription reference counting breaks under concurrent use and after failures. Two threads subscribing the same code can both act as the first subscriber. A subscribe request the feed rejects still leaves a reference behind, so every later subscribe for that code is suppressed and never reaches the feed. Unsubscribing a group always drops every code at the feed, even codes other subscribers still hold. Replaying subscriptions after a reconnect can also be disturbed by a concurrent unsubscribe. The counts must stay accurate so the feed sees exactly one subscribe and one unsubscribe per code.

Today `GetSubscribeCount` looks up an entry in `_subscribeList` by market, code, service ID and level-2 flag. It reads the count, adds a new entry if none exists, increments the count, stores the caller's mode and returns the old count. `SubscribeByCode` goes to the feed only when that returned count is 0, or during a replay with `isInit`. `GetUnsubscribeCount` does the mirror work: it decrements a positive count and removes the entry when it reaches zero. None of this is guarded. Two threads can both run the `FirstOrDefault` lookup before either increments, both see 0, and both send the feed request. Or they can each add a separate entry for the same key. I want the lookup, the add or remove, and the count update to be one step, so I take a lock on `_subscribeList` around the whole body of both helpers. The list object is the natural thing to lock because it is the shared state, and both helpers already reach it directly.

The second problem is failure. The reference is taken before `_api.SubscribeByCode` runs, and the result is never checked. A nonzero result therefore leaves the count at 1, and every later subscribe to that key returns 0 without contacting the feed. I would rather give the reference back after a failure than restructure the code to increment only on success. Restructuring would reopen the window between the check and the increment that the lock just closed. So on a nonzero result I call `GetUnsubscribeCount` once. For a first subscriber that brings the count to 0 and removes the entry. Replays skip both the increment and the refund, so `isInit` must gate the refund too.

`SubscribeByGroup` always sends its request, whatever the counts, after taking one reference per code. On failure I release one reference per code, walking the same array. A code repeated in `codes` is incremented twice and decremented twice, so it stays balanced.

`UnsubscribeByGroup` drops one reference per code but always sends every code to the feed. `GetUnsubscribeCount` returns the count from before the decrement. A code is free for the feed when that value is at most 1: either this call held the last reference, or the code was not tracked at all, which returns 0. I collect those codes and send only them. If none qualify I return 0 without calling the feed, which also means an empty `codes` array no longer produces a request. `UnsubscribeByCode` probably uses the same threshold, but I still need to check that the two agree.

`SubscribeStockList` replays by index while re-reading `Count`, so a concurrent unsubscribe can shift entries and cause one to be skipped. I want the replay to run over the list as it stands when the replay starts. I need to confirm that enumerating `_subscribeList` really gives that. A plain `List<T>` enumerator does not copy; it throws when the list changes. So the snapshot has to be real, not just described in a comment, and it probably needs the same lock.

Tests should pin down several things. Parallel subscribes to one key send exactly one feed request and leave the count equal to the number of callers. A failed first `SubscribeByCode` leaves no entry, so the next call reaches the feed again. A failed replay leaves the counts unchanged. A failed group subscribe restores every code's count. A group unsubscribe sends only the codes whose last reference was released, and sends nothing when every code is still held elsewhere.